When the unit-of-measure behaviour is set to AlwaysOff, the unit controls still appear whenever some unit text ends up in the unit box. AlwaysOff should keep the unit controls hidden regardless of the unit text, so the setting does what its name promises.

Right now, the end of this method sets uomEnabled purely from whether tbUOM.Text is non-empty, then passes that value three times to setUOMStatus. The comment says this overrides every earlier value of uomEnabled, and the behaviour branches above only choose which unit gets filled in. So if any branch, or leftover text, puts something in tbUOM while UnitOfMeasureBehavior is AlwaysOff, the controls show up anyway.

I could stop the branches from writing unit text in AlwaysOff mode. That is more invasive, though, and lastSelectedUOM is still taken from tbUOM.Text just above, so the limit conversion in doUOMSelection probably depends on the text being there. The narrower fix is to AND the final uomEnabled with UnitOfMeasureBehavior != AlwaysOff. The text stays as it is and only visibility changes. I also need to update the comment.

A test should set AlwaysOff with non-empty unit text and check that all three status flags are false. It should also check that the other modes still enable the controls when unit text exists and disable them when it is empty.